The level tests leave two timer behaviours unchecked, so they could break without anyone noticing. The first is the keycard setup used in levels. A unit standing in an area should start a countdown only if it carries an item with the matching key. When the countdown runs out, its action should fire at the end and not before. The second is the stopwatch. Time spent paused must not count. After resuming it must go on from where it stopped. A later attempt to set a countdown value must not change a running stopwatch's reading. Add tests that pin down both behaviours.

The level tests already cover victory windows and similar flows. Nothing yet drives a DoomTimer through a trigger chain or checks its stopwatch mode. I am adding only tests, with no production change. So the job is to write scenarios that reflect how levels are built, with assertions tight enough to catch a regression.

For the keycard case I build the level inside Host.Build. It has a Variable counter and a DoomTimer whose TimerExpired trigger runs VariableSetFloat with 7 on the counter. There is also an area with a PresenceTrigger and a trigger BoxCollider at (20,0,20). Its UnitInCollider trigger has a TriggeringUnitItem condition on "KEYCARD" and a StartTimer action of 2. First the avatar stands in the area with no item. After running 3 seconds the counter must still be 0. That proves the condition blocks the start, and it waits longer than the timer would need. Then I give the avatar a Keycard item in CharacterStatus.items[0]. I move it out for one Step and back in, because presence probably fires on entry and I do not want to rely on re-evaluation while the unit stays inside. After 1 second the counter must still be 0, so the timer has not fired early. After another 1.5 seconds it must be 7. The margins are chosen so frame stepping cannot make the test flaky. I am assuming argFloat {1} means "carries at least one". That needs a look at how TriggeringUnitItem reads its arguments.

For the stopwatch I start with Game.Start and add a DoomTimer with SetStopWatch(true). I run 1 second, Pause(true), then run another second and expect GetValue to be about 1. After Pause(false) and one more second I expect about 2. Precision of 2 decimal places allows for step rounding.

The last check is SetTimer(-5) on a running stopwatch. It should leave the value at 2. Stopwatch mode should ignore countdown settings, and a negative value must not reset or corrupt the elapsed time. If the current DoomTimer does not behave this way, the test exposes it. I will confirm by running the suite.